The private static flag that mutes menu sounds while the sound options page is being built is named ConnectionParams. That name says nothing about its purpose and misleads anyone reading the sound helpers. It should carry a name that states what it means, with no change in behaviour.

Today a private static bool, ConnectionParams, is raised at the top of the method that builds the sound OptionsPage and lowered just before it returns. The four sound helpers, VisitTemplate, DeleteTemplate, StopTemplate and ResolveTemplate, check it and skip playback while it is true. The logic is fine. The name is the problem: it suggests connection settings when it really marks "the sound page is being constructed". I am renaming it to IsBuildingSoundPage. That follows the Is-prefix convention for booleans and matches the existing comments about the window. I am not switching to a property or a scoped guard. Keeping the same field and its set and reset points means behaviour stays identical.

Every read and write has to change together: the declaration, the two assignments in the page builder, and the four checks. The doc comments that mention the flag by name also need updating so they don't go stale. A search for any remaining ConnectionParams reference elsewhere in the project still needs a look. There are no new edge cases. A test would pin that the helpers stay silent while the sound page is being built and play normally afterwards.